When the launcher is started with a component name on Mono, it can fail to start that component. It checks every component type in every loaded part first. On Mono, a class whose field types include a WPF control that cannot load is rejected and stays rejected. Running a named component should work when unrelated, or even the named, page types carry such fields.

Right now the entry code builds the full `components` list before it checks `componentName`. That list is every concrete `BaseComponent` subtype across all parts, ordered by `FullName`. Calling `IsConcrete` on each type makes the runtime load that class. On Mono, a class with a field whose type is a WPF control that fails to load is refused, and the refusal sticks for the rest of the process. So the bare enumeration can poison a type, and the named component may be exactly such a page. I plan to move the full enumeration below the `componentName` branch so only the picker path pays for it. In the named path I filter by name before calling `IsConcrete`, which means only types whose `FullName` matches exactly or whose `Name` matches ignoring case are inspected. Among those I keep the old preference: an exact `FullName` or `Name` match first, otherwise the first case-insensitive hit.

Ordering is gone from the named path. With several case-insensitive matches, the choice now follows part and type order rather than sorting, which should probably be checked. `TypesOf` still walks all types, and I believe it only lists them without loading fields. A test should pin down that a named component resolves by exact name and by case-insensitive name, and that an unknown name still prints the error.